In the FindByPK lookups, extraWhere is applied after the projection. Any filter that names an entity member the projection drops fails. Callers should be able to filter on any entity member whatever the projection is, and both the object-returning and reader-returning variants should behave the same way.

Right now both overloads for Id_CSMov take the query from findByPK, wrap it in Select("new(" + projection + ")") when a projection is given, and only then apply Where(extraWhere). The Dynamic LINQ filter therefore resolves member names against the anonymous projected type, so a filter on a column outside the projection cannot resolve. The comment even states this limit. It is a consequence of the ordering, not a real need. The fix is to apply Where on the entity first and project afterwards. With a null projection the result does not change, and a filter on projected members still works. The reader variant sends the same IQueryable through GetSqlCommand, so I reorder it too and update the comment.

The same pattern repeats across the other entity classes that use this findByPK/FindByPK1 template, so all of them need the same reorder. Any others in the project still need a look. A test should run a lookup whose projection leaves out the member the filter names, once with a match and once without. It should expect an object in the first case and null in the second, and run the same check through the reader variant.